In car selection, a car can only be selected once it has been bought, even when the player's points already reach the car's unlock score. Such a car should be selectable, and the scene should keep working smoothly while the player browses between cars.

When the active car changes, SelectedCarPurchased comes straight from queryCars.isPurchasedCar, with 1 meaning bought. That value drives refreshSelectPurchaseButtons and the branch after it. So a car the player has earned by points still shows the unlock button. I will treat the car as unlocked when it is bought or when PlayerData.Instance.points is at least getMoneyToUnlockCar for that car, and still produce the 1/0 int the rest of the method expects. Doing this here keeps the purchase record itself unchanged. A player with exactly the unlock score counts as unlocked. The QueryCars summary comment needs to describe the new rule.

When a car is already present, CarPlayer is destroyed and setup waits for its destroy callback. Unity only destroys the object at the end of the frame, so the field keeps pointing at a dying object. Browsing again before then probably takes the wrong branch. Clearing CarPlayer right after Destroy avoids that.

Tests should cover several things. With enough points, the third car after two Next clicks still shows the unlock button, the previous car shows Select, and clicking Select loads TrackSelection. A click on a car's body after browsing should paint that car.